In the index form's question list there is no way to take a question out of the run, and no way to bring back one that is out. A question marked 出題しない silently disappears from the list, so a user who wants it back has nothing to click. Users should be able to mark selected questions as not asked, and later pick them from a list of excluded questions and set them again. The change should be saved to the question data file and shown in the list straight away.

Questions carry a 出題しない flag. Judging by the test, the list probably shows only 問題c, while 問題ALLc holds every question. The form has no handler that sets or clears the flag. Once a question is flagged it drops out of the list, so it cannot be selected there to undo the flag. Setting the flag can work from the current selection through 選択された問題(), exiting when nothing is selected. Clearing it cannot work that way. A toggle on the selection would never reach a hidden question. So the excluded questions have to come from 問題ALLc filtered on 出題しない and be shown in a リストSelecter with MultiSelect turned on. If that filtered list is empty, the user gets a message and no dialog opens. Each chosen item maps back to its question through FindBy問題ID and the item text. Both actions end with 問題データを保存して再描画(), which both writes and redraws. Each action needs two menu entries, one in the main menu and one in the list view's context menu. The designer file still needs checking to make sure those entries exist and are wired to the handlers.

The test should start with two questions. After the exclude action, the saved file should have the second question flagged, and both 問題c and the list view should show only "1". In the dialog, only "2" should be offered. After choosing it and pressing OK, the file should have the flag cleared and 問題c should hold 1 and 2 again.